On the marshalled path, GetCIEDirectNormalIlluminance of the IMRPhysicalSkyInterface2 remoting wrapper drops any update to its ref parameter t. On the direct path the caller sees the new value. Callers should get the updated t back no matter which thread they call from, so both paths behave the same.

When no invoke is needed, the method calls GetCIEDirectNormalIlluminance_ImplIMRPhysicalSkyInterface2(ref t, valid) directly, so changes to t reach the caller. When an invoke is needed, it builds an inline object array holding t and valid and passes it to Invoke with a GetCIEDirectNormalIlluminanceHandler. It then returns the float cast. The handler's ref parameter binds to the boxed array slot, so whatever the implementation writes to t ends up in the array, and that array is thrown away.

I will keep the array in a local called args and call Invoke with it. After the call I store the float result, assign t from args[0] cast back to int, and then return the result. The same copy-back is being applied to the NotifyRefChanged partID and FindMtlByName name wrappers, so this follows a shared pattern. Other ref-parameter wrappers probably need the same treatment. A test should call from a non-owning thread and check that t matches what the direct call produces.